Reloading a GGA season scans the GGA files folder for every season file each time, even when the requested year's file exists and loads fine. The folder listing and sort are only needed as a fallback when that year is missing. Separately, the current season's playoff file is loaded with the same long expression in four places: the playoff menu build, the playoff tree click, the ranking dialog and the ranking mail. A change to how playoffs are found would have to be repeated in each. Behaviour should stay the same.

Today ReloadGGA first tries to load the GGA file for the requested year through GetGGAFilename. Before it even checks whether that worked, it lists the directory with a wildcard pattern built from GetGGAFilenameRoot, four characters and GetExtension, and sorts the result. It only uses the listing when mcGGA came back null and at least one file matched, in which case it loads the last entry in sorted order, which is probably the latest year. So in the common case, where the year's file exists, the directory is listed and sorted for nothing.

The fix for that is to move the listing, the sort and the length check inside a branch that runs only when mcGGA is null. The fallback keeps its exact shape: it loads the last sorted entry only if the array is non-empty, and ShowGGA still runs afterward either way. If no file matches, mcGGA stays null, as it does now. I keep the nested length check instead of folding it into a combined condition, because the array only exists inside the fallback now.

The playoff loading is duplicated as LoadFile<Playoff>(GetPlayoffFilename(msGGAFilesPath, mcGGA.iYear, rtRankingType)) in the code that fills tsmiPlayoff, the tree node handler, the ranking menu handler and ShowRankingMail. I'll put that in one small private helper that takes the ranking type and returns the loaded Playoff, or null when there is no file. I'll document it that way. Callers keep their own null handling. The menu build skips the type with continue. The ranking dialog and ShowRankingMail fall back to new Playoff() with ??. The tree click indexes lPlayoffGames directly, just as before. I won't fold a default Playoff into the helper, because the menu build depends on seeing null to skip types that have no playoff file. The helper reads mcGGA.iYear, so like the current code it assumes mcGGA is loaded. I'm not adding a guard, which matches the existing calls.

I'm deliberately not caching the playoff. Each caller reloads from disk now, and the ranking form or the results flow may change the file between calls. Caching would risk handing back stale data, so a plain call-through is the right scope.

A test should check that ReloadGGA with an existing year loads that year without needing other GGA files present. It should also check that with a missing year it falls back to the highest-sorted GGA file, and that with no GGA files at all mcGGA ends up null. For playoffs, a ranking type that has a file should still get its games listed under tsmiPlayoff, and one without a file should be skipped. The ranking and mail paths should still receive an empty Playoff when no file exists.